This form no longer builds against the reworked layout code: `FinishState` has become ambiguous and the calls that load a series into the selected tile and apply a hanging protocol from the context menu no longer match. Both actions should keep working as before.

Two calls here go through layout APIs that are probably changing elsewhere. After a series is rebuilt and retitled, `AppManager.Instance.SelectedItem.TileControl.LoadSeries(series)` loads it into the selected tile. `ProtocolClick` closes `ProtocolContextMenu` and hands the clicked `HangingProtocol` to `HangingProtocolTool.ApplyProtocol`. Both methods probably now take extra parameters. I'll pass 0 and `true` to `LoadSeries`, which I read as a start index of 0 plus a flag whose exact meaning I still need to check at the definition. I'll pass `null` as the new second argument to `ApplyProtocol`, so the menu click still applies just the chosen protocol. Separately, `FinishState` probably now exists in more than one imported namespace. I'll use a using-alias to `DraneRia.Layout.FinishState` rather than qualify every use, and the same alias goes into another file that hits the same clash.

Tests should pin down two things. A rebuilt series should show in the selected tile from its first image, with `InitSelectedItem` still called afterwards. Choosing a protocol from the menu should apply it exactly as before.